Sending a request to the game server and checking its reply takes the same steps in almost every manager, ItemMgr included. Each call site serializes the request, casts the message id to int, and passes the bytes to the network layer. Each reply handler compares error_code with zero and pops the error dialog itself. The copies are noisy and easy to get slightly wrong, and each new handler has to remember the popup. I want these calls to read as one short line per send and one per reply check. Behaviour for players must not change: the same bytes and ids go out, and every failed reply still shows the error dialog.

In ItemMgr, each request method builds its protobuf object. It then calls Serialize.GetProtocolBuffer<T> to get a byte array, and passes that array with (int)message_id.X and a callback to NetMgr.Instance.SendMessageToGameSvr. The get-item, use-item and buy-item requests pass a null callback, because their replies are routed to GetPlayerItem_Response, UseItem_Response and BuyItem_Response. The buy-and-use request passes new NetCall(BuyAndUseItem_Response). BuyItem_Response checks error_code == 0 and otherwise calls UIMgr.Instance.PopupDialog(null, error_code). CommonMgr, AllianceBarracksData and the UIMsg classes repeat the same pattern.

I'll add two small helpers in Utils. Utils.Send takes the message_id enum, the request object and the callback, and does the serialization and the int cast internally. It should be generic over the request type so each call site keeps its inferred T. Utils.ReplyOk takes an error code. It returns true when the code is zero; otherwise it pops the dialog with that code and returns false. Putting the popup inside ReplyOk lets me drop the else branches completely.

I don't want a base class or a manager-level wrapper. These callers are a mix of MonoBehaviours and plain classes, so static helpers fit all of them. The callback must pass through unchanged, because callers hand over null, NetCall instances, inline delegates and expressions like callback ?? Barracks_Open. Handlers that return early on failure, such as Read_Barracks returning false and Set_Tower_Info returning null, keep their shape by testing !ReplyOk. The remaining ItemMgr handlers and other managers probably need the same treatment.

Tests should confirm three things:
- Send writes the same bytes under the same numeric id as the old path, and a null callback still reaches SendMessageToGameSvr as null.
- ReplyOk(0) returns true and shows no dialog.
- A nonzero code returns false and opens exactly one PopupDialog with that code.